When the paint scene and the pixel scene are hosted, their UI canvases are reparented under a UI camera. That camera does not render the UI at the right scale, so the UI can look distorted or the wrong size. Both scenes should draw their UI at the canvas's real pixel scale, including on different screen sizes.

In both the paint and pixel branches, the scene's "Canvas" transform is moved under a UI camera: tPaintUiCamera in paint, tPixel.uiCam in pixel. In paint, the BannersManager also gets that canvas RectTransform so it can measure it. Nothing sets the camera's projection, so it keeps whatever mode and size it already had, and those need not match the canvas. The UI then comes out at a scale that depends on field of view or a preset size, not on the screen. I plan to make each camera orthographic and set orthographicSize to Screen.height / 2 divided by the Canvas component's scaleFactor. Then one orthographic unit is one canvas unit, and the camera's half-height equals half the canvas height in canvas units.

I will do this right after reparenting, in both branches. A fixed size set on the camera in each scene could also work, but it would break on other resolutions and scale modes. I am assuming scaleFactor is already valid when this runs. With a CanvasScaler it is probably computed later, so I need to check that it is not still the default value at this point. A test should confirm that for a few resolutions the camera's visible height matches the canvas height in both scenes, and that the banner push-down still measures correctly.